On startup the form should report free space on drive C in the form "Cドライブ:<n> MB", with comma grouping, and leave the D drive label blank when there is no drive D. The D-dependent checkboxes should then be disabled, so that nobody picks a target on a drive that does not exist.

The start test already checks that btnExec is enabled and that no dialogs are shown once the form loads. It says nothing about the free-space labels or what happens when there is no drive D. In this environment drive C maps to the filesystem root and there is no D. The form should fill lbCFree with the available megabytes and leave lbDFree empty. It should also disable CheckBox4 and CheckBox6, which probably target D, so both targets stay on C.

In the test I want the real free-space figure, not a hard-coded one, so I read it with df -m on / through the Sh helper. Free space can move between the two reads, so I accept a ±100 MB window instead of exact equality. The label must match the Japanese prefix, digits with commas, and the " MB" suffix. I strip the commas before comparing the number. The form code that fills these labels and disables the boxes still needs a look to confirm it handles a missing drive D without throwing.